Pages that check time entry and expense log permissions and run small lookup queries have nothing shared to use. Each hard-codes security-string bit positions and repeats the session connection and data-table call. We want named bit positions and a short shared way to get query rows.

The shared module already has SecurityFeatureID for module features and gf_GetSecuritySettings for reading a module's security string. Nothing names the bit positions in the time entry and expense log strings, though, so callers index them with bare numbers such as 1 for insert and 14 for "doesn't require approval". Rows for ad hoc queries come from gf_GetDataTable2 with HttpContext.Current.Session("cnGlobal") and True every time. The payment variables class is also being filled in, and the pages using it probably need both helpers.

I'll add a SecurityLevel enum holding only Insert = 1 and DontRequireApproval = 14, kept apart from SecurityFeatureID because the two index different strings. I'll also add a thin gf_GetDataRows wrapper that returns .Rows. Callers that now pass literal bit numbers should be moved over, which still needs a look. A test should pin down that the rows match gf_GetDataTable2 on the same connection, and that bit 14 is read correctly.